Readings from the Napro PC-Multigas analyser come out wrong on machines whose regional settings use a comma as the decimal separator: a value like "0.5" in the analyser output is misread. The analyser always writes '.' as its decimal separator, so parsing should give the same result whatever the machine's culture.

Right now MedicaoNaproPCMultigas finds the line containing the header, takes the text after '=' and trims it. It then calls decimal.Parse with NumberStyles.AllowDecimalPoint and no format provider, so the current culture is used. In a culture whose decimal separator is a comma, the '.' in the device output is not taken as the decimal point, and the value is either rejected or read as the wrong number. The device format doesn't depend on the PC, so the parse shouldn't either.

I'll pass CultureInfo.InvariantCulture and keep the same NumberStyles, so "-0.5" still throws as it does today. I could swap the characters by hand or guess the culture, but fixing the culture states the intent directly. The summary comment also needs rewording to match. A test should parse "0.5" under a comma-decimal culture such as pt-BR and expect 0.5m, and confirm that a signed value still throws.